The test OpenScalesAndEnablesTransform only opens a small 40×30 image, so it never checks that large images are scaled down on open. I want it to cover that, keep the small-image case, and check that a second dropped image opens alongside the first.

The current test opens a 40×30 red-square image and asserts that its size is unchanged, that a red pixel sits at (8, 8), and that miTransform and miSave are enabled. A size that stays the same is exactly what happens when no scaling is needed, so the scaling named in the test goes unchecked. I will open a 1700×100 image instead. Assuming the open path fits images to about 800 pixels and rounds the factor down to a power of two, which I still need to confirm in the form code, 800/1700 is below 1/2, so the factor is 1/4 and the result is 425×25. Landing just under the 1/2 boundary makes the test catch rounding that goes the wrong way.

I fill the left 800 columns red. Pixel (100, 12) maps back to about (400, 48), well inside the red block, so resampling at the edges cannot affect it. I still want the small-image case, so I drop a saved blank 40×30 image with Ui.Drop and Ui.Save. It should keep its size and become a second MDI child. I need to check that those helpers exist with these signatures. The menu-enabled checks stay as they are.